Player-related types have cryptic names: the static player holder is `PlScrN` and the health component is `HealScr`. This makes gameplay code, tests and editor tools hard to read. Rename them to descriptive names across the project so every caller still compiles and behaves the same.

The editor helper `EditorHealtherTest` has two context-menu actions, Kill and Damage. Each reads `PlScrN.CurrentObjectPlayerControl` and looks for an `AboutCar`. If the player is driving, it calls `SetDamage` on the car's `LifeControl`. Otherwise it calls `PlScrN.Info.LifeControl.TakeDamage` with 200 or 10. The logic is fine. The only problem is the holder's name, which says nothing about what it holds. The project-wide rename to `CurrentPlayer` means this file must follow, or it won't compile. Alongside it, `HealScr` becomes `HealthController`, although this file never names that type.

I'm doing a straight rename rather than adding a wrapper or alias under the old name. Keeping both names would leave two ways to reach the same state and would let the cryptic one linger. The members `CurrentObjectPlayerControl`, `Info` and `LifeControl` keep their names, so the rest of each call is untouched. Other callers, such as the shops, city-life and side-mission tests, need the same substitution. The existing tests should keep passing unchanged apart from the new names. That confirms the rename changes no behaviour.